On a device, a finger that is no longer the first touch on screen stops working. If the first finger lifts and the second stays down, or a touch reports a finger id other than 0 while it is alone, that finger can no longer drag a part in the repair scene or turn the bus. Every finger left on screen should keep doing what it was doing, whatever its id.

Both touch handlers treat the finger id as an index into the touch array. `PhysDrag.DetectFingerMovement` calls `Input.GetTouch(fingerid)`, and `DragRotateBus` reads `Input.touches[fingerId]`. The comments there even admit this only holds while the touch order stays the same. It stops holding once finger 0 lifts. Finger 1 is then the only touch, so it sits at index 0, and indexing at 1 either runs past the end or reads the wrong finger. The fix is to look the touch up by `fingerId` in `Input.touches` in both places. I won't try to keep the array aligned, or remap ids to indices myself, because Unity owns that order and the id is the stable key. If no touch with that id is present, `Array.Find` returns a default Touch. Its phase is not Moved, so PhysDrag won't read it as movement. What DragRotateBus does with its zero position in that case still needs a look.

The test should reproduce the lone-second-finger case. It sends a single touch with id 1 and slides it one unit right from the part, then checks that the part's x ends close to -1. It then ends that touch, slides a fresh id-1 touch from the bus, and checks that the bus's y rotation lands within a narrow band just below 360.